The shared helper class repeats logic it already has elsewhere. The web service URL builds its protocol prefix by hand, the installation folder opens the registry directly, and the client address fallback has its own copy of the "first IPv4 address, else loopback" search. These copies can drift apart from the helpers they duplicate. Separately, the code that returns a culture's format block reloads the formats file from disk on every call instead of reusing the per-path cache. I want each of these to have one source of truth, with the same results as today.

The helper class already has the single-purpose methods these code paths need. GetCommunicationProtocol is documented to return the registry "Communication Protocol" value, or http when missing, followed by "://". ReadRegistryValue reads a value under a key. GetLocalMachineIPAddress is documented to return the machine's first IPv4 address, or loopback when there is none. GetWebServiceURL, GetInstallationDir and the client-address method each redo one of these inline. So I replace the inline copies with calls and keep the surrounding logic: the server default of 127.0.0.1, the "/WebServices/…asmx" suffix, and the HttpContext branch for the client address.

Before swapping, I need to confirm the helpers match the inline code exactly. The old URL code treated an empty protocol the same as a missing one because it used IsNullOrEmpty. I still need to check that GetCommunicationProtocol does the same with an empty value rather than producing "://". For the installation folder, the old code cast GetValue to string with "as" and coalesced null to "". I need to check that ReadRegistryValue opens the same hive, LocalMachine, and gives null or empty, not an exception, when the key or value is absent or not a string. The trailing "?? \"\"" keeps the empty-string result either way. The IPv4 loop and loopback fallback match the documented behaviour of GetLocalMachineIPAddress, but I'll compare the body to be sure.

For the formats file, GetFormatValue already keeps a dictionary of loaded XmlDocument instances keyed by path, guarded by a lock. The other caller, which picks the Language matching a CultureName and falls back to the first SpecifiedFormat, builds a fresh XmlDocument each time. Rather than copy the cache into that file, I split the load-and-cache part out of GetFormatValue into a method that returns the document. GetFormatValue then becomes a lookup on top of it, and the other caller uses the same method. It has to be internal, not private, for that caller to reach it.

Sharing one cached document has consequences. Every caller now gets the same instance, so none of them may modify it. The culture lookup only runs SelectSingleNode and reads OuterXml, so it probably doesn't. The lock covers only the dictionary, not the later reads from the document. Concurrent XPath reads on a shared XmlDocument deserve a look before I call this done. The culture path also stops seeing edits to the file made after the first load. GetFormatValue already behaves that way, so I accept it, but it is a small behaviour change for that caller. A missing file still throws from Load as before, and with the split nothing gets cached in that case.

Tests should pin the URL with no registry values to http://127.0.0.1/WebServices/<name>.asmx, and check that a configured protocol and server are used. GetInstallationDir should return "" when the value is absent. The culture-specific format block should still fall back to the first language when the culture is unknown. Two loads of the same path should yield the same document instance.